The OCR helper's use of the name OcrResult is fragile. It relies on a file-level alias to mean the Windows OCR result, and that meaning can break or shift when another type with the same simple name can be seen from the SnagitCommonDotNet.OCR namespace. GetOcrResult should always plainly return the Windows OCR result type, so the project builds cleanly and callers get what they expect.

Today GetOcrResult gets an engine for the current input method language through OcrEngine.TryCreateFromLanguage. It runs RecognizeAsync on a pool thread and blocks on it. It returns the result only when it is non-null and its Text is not whitespace. Both the return type and the local variable use the bare name OcrResult, which an alias maps to Windows.Media.Ocr.OcrResult. The catch is C# lookup order. A type named OcrResult in the enclosing SnagitCommonDotNet.OCR namespace is probably found before a compilation-unit alias, so the signature could bind to the wrong type. Whether such a type exists still needs a look. Since the project is being made to build across several files, I want this name resolution to be explicit.

I could rename the alias to something unique, but that still leaves an indirection. Writing Windows.Media.Ocr.OcrResult out in full in the signature and for the local makes the binding obvious and independent of anything else in scope. The runtime behaviour stays the same. I still need to check callers that name the return type, to confirm they mean the Windows type. A test should confirm the project compiles, that the method returns the Windows type, and that it returns null for a whitespace-only result.